Several tests play a puzzle level to its end using the same copied loop that keeps making a wanted swap while the game is playing and has moves left. The duplication should go so the tests share one way of playing a level through. That keeps them consistent and easier to change.

Right now this meta test, the level-one win test and the quest test each have their own loop. Each loop checks game.IsPlaying() and MovesLeft() > 0, asks PuzzleScene.WantedSwap for a pair of slots on the board, and calls PuzzleScene.Swap with that pair. The loops are identical apart from the variable name, level or scene. If the way a level gets played changes, every copy has to be edited, and they could drift apart. PuzzleScene already holds WantedSwap and Swap, so the loop belongs there as a static helper that takes a Scene. I'll call it PlayWantedSwaps.

Here the call can take PuzzleScene.Playing() directly, so the local variable is no longer needed. The loop conditions stay exactly as they are, so the helper still stops when the game ends or when moves run out, whichever comes first. In the quest test file, the only use of the Belsavel.Puzzle namespace is probably TileSlot, so that using directive can likely be dropped. That needs a check when compiling. The existing tests should still reach the win dialog afterwards, and that is the behaviour they need to keep pinning down.